The chapter list page breaks when a saved chapter belongs to a content whose name has not been loaded yet. Looking up the missing name fails, so the list cannot be built. Every chapter should still appear, showing the content ID as its title when no name is known yet, so users can always reach their saved positions.

SetListItems reads chapterlist-all.xml and first fills the dictionary objContentsNames in a loop. It then adds one ContentsListBoxItem per ChapterData, taking the title straight from objContentsNames(objChapterData.ContentsID). If a chapter's ContentsID has no entry, that dictionary indexer throws. The page then fails instead of listing chapters. This probably happens when chapters are saved before the contents list has been fetched, or when the name data is missing.

I'll check ContainsKey and fall back to ContentsID.ToString() for the title. I'm not removing such chapters, because the user should still see and open them. A TryGetValue form would also work, but the inline If keeps the constructor call as it is. The subtext stays the position, formatted h:mm:ss from PositionMilliSec, and I'll update the comment to note the fallback. A test should use one chapter whose ContentsID has a name and one whose ID does not. It should check that both rows appear, the first titled with its name and the second with its ID, and that no exception is thrown.